The investigation tests cover saving and loading received lab results, but nothing checks what a clinician actually sees. Today no test confirms that a stored result renders as RTF with its value, reference range and abnormal flag, that an embedded PDF attachment is detected and decodes back to its original bytes, that the lab's own report text can be shown in place of the result lines, or that the printed patient report includes the demographics and comment. These are the outputs users depend on. I want one test that pins down this rendering and printing behaviour end to end.

Right now the InvestigationTests class builds a received result with ReceivedResult, saves it through HL7MessageProcessDBLayer.saveResults, finds it again with ImportedID and ForPatient, and checks the stored data. The path from a loaded HL7RequestDBObject to what gets shown on screen or printed, through PathologyTextManager, gets no coverage. A regression in getRTFFormat, getPDF or getPrintRtf would get through unseen.

My plan is to reuse ReceivedResult and add one more OBX line to its first request: an ED value type whose value has the form "^application^PDF^Base64^" followed by base64 text. I pick ED bytes that start with "%PDF-1.4 " and end with the per-test tag, so the decoded result is unique and simple to compare. After saving and reloading, I call getRTFFormat with the lab-text preference off. I assert that the output starts with "{\rtf1", contains the value 135 and the range "(115-165)", carries the high-flag markup "\cf3\b H ", names "PDF Document", and sets the isED out-parameter. These numbers come from the fixture ReceivedResult already builds, so I probably need to check that they match what it fills in. getPDF has to round-trip the exact bytes. I call getRTFFormat again with the first flag set so the report text is used, and expect "Comment: " plus the tag from the PIT text.

For printing, getPrintRtf takes a patient and a collection. I add a small ForPatientAll helper that wraps getRequestListByPatID(pat.ID, True), because ForPatient returns only one request. Whether demographics print depends on the Path_Print_Demographic user preference. So I set it to Show through UserPreferences.getInstance() and do not rely on the default. Setting a preference on a shared singleton can leak into other tests, so I should check whether anything else reads that preference or expects it to be different.

Edge cases: the surname case in the printout may differ from the registered name, so I upper-case both sides before comparing. Comparing the whole PDF byte string against the expected one catches base64 padding or prefix-parsing mistakes. The test mostly uses existing behaviour, so I expect no production change beyond perhaps fixing whatever it turns up.